On the cable panel, tapping the parent label should open the parent picker with the cable's current parent preselected, the same way the rod panel and electric detail page do. Right now its tap wiring is set up differently from those views. It should follow their pattern so the views stay consistent and easy to maintain.

Today the `CablePanelView` constructor calls `InitializeComponent` first, because that creates `ParentSelectedLabel`. It then builds a `TapGestureRecognizer` in code and attaches an anonymous lambda to it. The lambda opens `CustomPicker` with `UpdateParentValue`. The preselected value is the `ParentPicker` entry whose Key matches `cableDetail.Parent`. It is null when nothing matches or when `pageModel` is missing. The rod panel and the electric detail page expose a named tap method instead, which markup can point at. I want the cable panel to follow the same pattern.

I plan to move the lambda body unchanged into a named method, `ParentSelectedLabelTapped(object, EventArgs)`, and drop this constructor. The XAML then needs to wire the label's `TapGestureRecognizer` `Tapped` to that method. Something still has to call `InitializeComponent`, probably a constructor in the other partial, which I need to check. I also have to make sure the handler is attached only once, so a tap never opens two pickers. A test should check three cases: a tap preselects the matching value, a tap passes null when no entry matches, and a tap passes null when `pageModel` is null.